The program editor has many generation paths (Ag dot, Ag lines up/down, Ag line, vision, TV and others) that first empty the step table and then rebuild it. The row count comes from the table's data, but the rows are deleted through the grid. That only works while the grid's rows match the data exactly. When the editor is set up and driven without being shown, for example from automated tests, or whenever the two drift apart, clearing can fail or leave stale steps behind. Clearing should always empty the underlying step list, whatever the grid's state.

Each Case branch in this handler clears the step table before regenerating it. It does this with a loop from 0 to DotTableBindingSource.Count - 1 that calls DotTableDataGridView.Rows.RemoveAt(0) on every pass. The bound is read once, so the loop runs as many times as the binding source had items at the start and always removes the front row. The loop takes its count from the binding source but removes from the grid's row collection. It therefore assumes the grid holds exactly one row per binding-source item, in the same order.

That assumption is where things break. The grid's rows are a view of the binding, and they probably only fully reflect it once the control is realised and kept in sync. If the editor is opened and its handlers run without the form on screen, the grid can have fewer rows than the binding source. Then Rows.RemoveAt(0) throws an out-of-range error partway through, or the data is never actually emptied. The same mismatch shows up in the cut, delete and undo paths elsewhere in the class. I intend to route those through the binding source as well, so that every removal goes to one place.

The fix I prefer is to keep each loop exactly as it is and call DotTableBindingSource.RemoveAt(0) in place of the grid call. The index then refers to the same list the count came from, and the binding source raises ListChanged, so a visible grid still redraws as it did before. I considered replacing the loops with a single Clear on the binding source or on the underlying table. That would change the pattern in a dozen places, and it might behave differently with respect to row state and change notifications. Save1 and the note helpers run right after these loops, and I would rather not affect them. A one-for-one swap keeps the scope narrow.

Edge cases: when the table is already empty the loop body never runs, as before. Since the bound is fixed at the start and every call removes index 0, the list ends empty as long as nothing inserts rows during the loop. If the binding source is sorted or filtered, its index 0 is the first item of its view, which is what the grid showed first. The undo code also indexes TableData(DeleteCount) with DeleteCount starting at 0 and the arrays declared without size. I will give those arrays a size and start DeleteCount at -1 so the undo paths can run on a fresh form. That still needs checking against how DeleteCount is incremented.

A test should open the editor on a saved set of steps without showing it. It should then drive one of these generation branches, for example Ag_Dot or Vision, and assert that no exception occurs. It should also check that the old steps are gone and the table holds only the newly generated ones. A second check should cover the delete and undo paths, so that all removal routes are exercised on a hidden form.